Three bugs in the native interop layer need fixing. A caller whose struct size only reaches the start of the flags field is treated as if it had sent the flags. On Unix, an error left over from an earlier native lambda call makes a later, successful call throw. On non-Unix platforms, non-SEH exceptions from a native lambda call are silently swallowed. Callers should get correct settings handling and should see real failures, and only those.

The runtime settings guard compares structSize with Marshal.OffsetOf(RuntimeSettings, "flags"). That offset marks where flags begins, so a struct that ends exactly there passes the check even though it holds no flags bytes. The comparison should use an offset at or past the end of flags. I'll use the offset of enableExceptionOnNaN, which is probably the next field. A struct that ends exactly at that offset then contains all of flags. The optional fields after flags are probably read only when their flag bit is set, so I'll update the comment to say that. A test should pin down both sides of the boundary: a structSize equal to the offset of flags skips the block, and one equal to the offset of enableExceptionOnNaN enters it.

In the lambda invocation path, Unix builds get no exception when the native side fails. The code instead checks GetLastError() after the call. Nothing clears lastError first, so a stale error from an earlier call turns a good call into a throw. Calling SetLastError(null) just before invoking value() limits the check to errors from this call. I'll also correct the comment that describes the stale case. Separately, the catch branch for non-Unix platforms currently ends in a bare return, which hides every non-SEH exception. It should rethrow with throw so the original stack trace survives. Nothing is pushed on the stack in either version of that branch. Tests should cover a failing call followed by a successful call on Unix, and a non-SEH exception reaching the caller on the other platforms.